The state-machine components in NEW_LS_Components, F_EST_EfeS among them, no longer build against the current SMSupport, where SMQueued is an interface rather than a base class. F_EST_EfeS must build again and still hand its queue to SMQueueStep for dispatch.

F_EST_EfeS currently declares "Inherits SMSupport.SMQueued" and exposes GetQueue as a plain Overridable function returning TheQueue. SMQueued is now an interface, so that Inherits line is a compile error. The fix is to switch to Implements and bind GetQueue to SMSupport.SMQueued.GetQueue. The same edit is needed in the sibling components: S_SCI_IO_Command, F_SCI_IO_Receive, F_SCI_EfeS_Sec and the others. F_Control_Output_Channel_State also has to qualify RtsLock, RtsUnlock and RtsStopTimer through SMSupport.RtsBase.

I keep GetQueue Overridable and don't make the interface mapping a separate private method. The doc comment says an override replaces TheQueue for dispatch, and a call through the interface still reaches the override this way. Anything this class used to pick up from the old base class probably still needs a look, because it is no longer inherited. A test should cover two things: SMQueueStep, calling through the interface, gets TheQueue from F_EST_EfeS, and a subclass override of GetQueue is the queue that actually gets dispatched.